The `Diff` overrides in our diff rules give their two compared elements names like `source1`/`source2`, `extension1`/`extension2`, or `executionOccurrenceSpecification`/`executionOccurrenceSpecification1`. None of these says which argument is the base version and which is the branch version. In one rule the naming is misleading enough that a doc comment had to explain that the order runs against the names. Anyone reading or extending a rule has to guess which side is which. I want every rule's signature to state the base and branch roles consistently, with no change in behaviour.

Every rule here overrides `Diff` from `AbstractDiffRule<T>` and has the same shape. It takes an incoming entry (`root` or `result`) and two elements of the rule's type, runs one or more checks through `CheckPropertySave` or `CheckPropertySaveEnumerableIMyNamedElement`, and reassigns the entry after each check. Each check gets a property name, the two elements in a fixed order, a selector lambda, and the `information` collection. The comment on `BehavioralFeatureDiffRule` already notes that the checks are chained, and each must take the root returned by the previous one.

The problem is in the parameter names only. `source1`/`source2`, `state1`/`state2`, `stereotypeExt1`/`stereotypeExt2` and the rest say that there are two things, but not what they are. The diff is between a base version and a branch version, and the role matters for reading any recorded difference. The worst case is the execution occurrence specification rule. Its parameters are `executionOccurrenceSpecification` and `executionOccurrenceSpecification1`, and it carries a summary saying the first parameter is the first version despite the naming. That comment exists only to cover for a bad name.

I plan to rename the parameters in every override to `base…` and `branch…` plus a short type-based noun: `baseAbstraction`/`branchAbstraction`, `baseFeature`/`branchFeature`, `baseClassifier`/`branchClassifier`, `baseFragment`/`branchFragment`, `baseSpecification`/`branchSpecification`, and so on. Once the names state the order, I delete the apologetic summary on the execution occurrence specification rule. I do not reorder any arguments. Each call still passes the first element parameter before the second, so what every check compares and records stays the same.

I considered two heavier options. One is to bundle the two versions into a pair type. The other is to change the abstract signature so that roles are enforced by type. Either would touch the base class, every caller and every rule for what is really a readability problem. Keeping a comment next to unclear names is the weaker fix. I also leave the `root` versus `result` naming of the entry parameter alone, since that does not affect meaning.

A few edge cases need checking. C# allows an override to use different parameter names from the base declaration. However, a named-argument call resolves against the static type it is made on. So I need to search for any caller using `source1:` or similar named arguments against a concrete rule type, because those would stop compiling. I should also check whether the abstract `Diff` in `AbstractDiffRule<T>` uses matching names. If it still says something generic, it should probably be renamed too so that overrides and base agree, and analyzers that flag mismatched override parameter names stay quiet. I also need to confirm that the base really is the first argument at the call sites that drive these rules. That is probably the case, given the old comment on the execution occurrence rule, but I should verify it rather than assume it.

Because this is a rename, the existing diff tests should pass unchanged, and that is the main guard. What a test should pin down is the orientation the new names now promise. For a rule such as `ClassDiffRule` with differing `IsActive`, or `StereotypeDiffRule` with a changed `Profile`, a test should assert that the recorded difference attributes the first argument's value to the base and the second's to the branch. That way the names cannot drift from the actual semantics of `CheckPropertySave`.